Device controls in SETLINE2 subscribe to events on their device object: analog input value and offset changes, caliber changes, alarm changes, and output caliber updates. When a control is disposed, those subscriptions stay in place. The device then keeps the dead control alive and keeps calling its handlers. Disposing a control should fully detach it from its device.

Today, Dispose in this control only disposes `components`. The handlers it attached to `xalis` stay registered: FormattedValueOffsetProperty.PropertyChanged, FormattedValueProperty.PropertyChanged, AnalogInput.CaliberChanged, AlarmsChanged, and PropertyUpdated on the first and second analog outputs' OutputCaliberProperty. The device outlives the control, so its delegates hold the control in memory. They can also run handlers on a disposed form.

I'll unsubscribe in Dispose(true), before disposing `components`, and guard on `xalis` being non-null. I gate the output unsubscriptions on AnalogOutputsCount being at least 1 or 2. This probably mirrors how the subscriptions were made, but I still need to check that, because indexing AnalogOutputs[1] or [2] when they don't exist would throw. The sibling ulcos-based controls get the same treatment. The ones with `outputs` arrays key off outputs.Length instead. A test should dispose a control, raise each device event, and assert that the handler no longer runs. It should also cover a device with zero or one output so that Dispose does not throw.